The house-sale test only checks the locked door's flags: that it is active, has an enabled BoxCollider and is not a trigger. It never checks that the door actually keeps the player out before purchase, or lets them in afterwards. We want the test to prove this through real movement, because the flag check says nothing about what the player experiences.

Right now the test reads the first entry of lockedDoors and asserts that it is active in the hierarchy, that its BoxCollider is enabled and that the collider is not a trigger. That ties the test to one way of building the door. It also says nothing about whether the door blocks movement or whether buying the house clears it. The real question is positional. After a failed purchase ("Not enough money.", money still 750), holding S for a while should leave the player's z above the door's z. After the successful purchase, money drops to 5000, and the same walk should carry the player past the door, to a lower z than the door.

I'm replacing the collider assertion with two walks. I'll add a small Walk helper that presses a key, runs EngineLoop for the given seconds and then releases the key. Two seconds is probably enough to reach the door from the spawn point, but I still need to check the spawn position and speed so the second walk really crosses the door. Failure messages go on each of the two position assertions. The check that EngineLoop.Exceptions is empty stays at the end.